The boot test for the start screen only proves that some quality tier gets picked on a non-phone machine and that the profile list is non-null. It never checks that a strong phone gets the higher tier. It also never checks that a player who already has an account finds that profile loaded when the title appears. The test should cover both of these, since they are what a returning player actually sees.

Today the test spawns LoadStartScreen, waits up to 300 frames for the "Startscreen" scene, and asserts that DeviceInfo.strength is slow and particle effects are low. That holds because off the phone platforms the device counts as slow. The test then asserts Profile.AllProfiles is not null, which is nearly vacuous. It never exercises the phone path or a saved account. I want a returning player on a strong Android device. I create an account "ANNA", then wipe the game statics so the next boot has to read it back from disk. I also set the slow default setup first, so a medium result can only come from the boot deciding again. Then I set Application.platform to Android and SystemInfo.processorCount to 4, which I expect to count as strong, and assert medium particle effects, Profile.IsProfileLoaded, and a PlayerName of "ANNA".

ForgetGameStatics is private static in EngineTest, so it has to become protected. The platform override outlives the test, so I restore LinuxPlayer in a finally block. Processor count probably needs the same care, but that is worth a look. I drop the System.Linq using since nothing needs it anymore.